Comments in the scene-building code for the arena, race and Transporter still point to internal work numbers like "job 19", "job 20" and "job 17". The test names and file headers do the same with prefixes such as Job19_ and M8_. These numbers mean nothing to anyone reading the code now. The labels should describe the feature only, so the code and tests read on their own.

BuildModes in the partial Scenes class builds the arena, race and Transporter parts of "GamePlay". Each block opens with a comment tagged with a number: "Arena (job 19)", "Race (job 20)", "Transporter (job 17)". Nothing in the code explains those numbers, so they are noise. Each comment already says what matters after the tag: that Fight, Retry and BackToCity are Inspector-wired, and that the Transporter carries the player into the mission scene and comes back 60 s after use. So I remove only the parenthesised job numbers and keep the rest of each comment word for word. That way no useful information about wiring or timing is lost. This is comment text only, so the scene objects, field assignments and SetActive calls stay exactly as they are.

The same numbering runs through the test files, so I clean it up there too. The header comments become descriptions of what each file covers. The test methods lose their Job/M prefixes, for example Job17_TransporterCarriesThePlayerToItsMissionSceneAndBack becomes TransporterCarriesThePlayerToItsMissionSceneAndBack, and the descriptive part of each name stays unchanged. I should check that no other test or tooling refers to the old method names. Behaviour doesn't change, so the existing tests should pass as they are, just under the new names.